The field classes no longer compile. The `[DisplayName]` attributes are ambiguous because two imported namespaces both define `DisplayNameAttribute`. Colour conversion from the old field data no longer matches a `Color.FromArgb` overload. The symbol path formatting calls a string helper, `stdStrings`, that does not resolve. The project needs to build again, without changing how stored colours are read or how symbol file paths are formed, so that existing projects open and display as before.

This file imports both `System.ComponentModel` and `ValvoTra.CustomPropertyGrid`, so every `[DisplayName]` could mean either type and the compiler refuses. I could qualify each attribute use. A single using-alias that pins `DisplayNameAttribute` to the custom property-grid type is smaller, and it leaves the attribute lines as they are. The same alias is needed in the other field files with the same pair of imports.

`Color.FromArgb(f[index])` fails because the value from the old-data indexer is probably no longer typed as `int`. An explicit `(int)` cast picks the single-argument overload. The bit pattern should carry through unchanged, and the R/B swap and forced alpha after it stay as they are. The new Kreiszeiger constructor needs the same cast.

For the symbol names, `Microsoft.VisualBasic` is already imported, so `Strings.Right` gives the intended "rightmost two characters" of `"00"` plus the number. That yields paths like `SymbolPath + "12\34"` for symbol number 1234. I am keeping the pad-and-take-right form rather than switching to `ToString("00")`, so the output stays exactly as it is. A folder number of 100 or more is still cut to its last two digits, as the nearby comment describes.

A test should pin down the symbol path for a few numbers, such as 5 and 1234, and check that the R and B components of a known stored colour come out swapped. The `TextKey` and `string.Compare` adjustments elsewhere probably need a quick check against their call sites too.